The scene and template setup code uses short, cryptic local variable names, such as `coins` for a coin-collection mission component and `o` for the controls overlay. This makes the builders harder to read and maintain. The names should say what each object is, and behaviour should stay exactly the same.

In the templates, `Mission(d, "coins15", "Collect 15 coins")` gets a `MissionCollectNCoins` component. That component sits in a local named `coins`, which reads like a count or a list of coins rather than a mission. It then sets `targetNumber = 15` and `persistent = true`. A similar problem exists in the gameplay scene builder, where the `ControlModeOverlay` is held in `o`. That single letter is used many times, including in the `DOTweenAnimation` loop and in the `Arrow(...)` calls. I'll rename them to `coinMission` and `overlay`.

This is a rename of locals only. Field assignments, resource paths, strings and the order of calls all stay the same, so the generated objects should not change. The one thing I have to watch is missing a use of the old name, such as `o.arrows` inside the `Arrow` arguments or `o.infografika` in the loop. The compiler would catch any missed one. No new behaviour needs tests. At most I'd check that the built scene still wires up the same overlay fields and mission targets.